When a server request fails (fetching game or user info, logging in, registering an account, or friend and apply actions), the player sees nothing. The error callbacks are empty or only write to the debug log, so the game looks stuck or silently does nothing. Any failed request should show the player the general dialog with a localized "request failed" message and the error detail.

In this file, each request helper passes a success callback and an exception callback. The exception callbacks are either empty lambdas or only call BDebug.Log with the "login5" prefix. The same empty-handler pattern appears in the friend and apply request code elsewhere. The failure reaches the callback as a string, and then it is dropped. I want one static helper, requestFail(string exception), on ExceptionSettle. It sends a GeneralWindowMessage to WindowEnum.GeneralDialogWindow through UIManager.Inst.SendMessage. The text is the basic-config string "000160" from JsonRelatedManager followed by the exception. A single helper is better than copying the dialog call into every lambda, because the wording and the window then live in one place and each call site becomes one line. I keep the existing debug logs next to the new call. The nested registration flow has two exception handlers, one for the account insert and one for the adventure-info insert, and both need the call. The friend file needs the same change in all of its handlers. Any other request helper that still has an empty handler probably needs a look too.

A test should point PathTools.SvrPath at an address nothing listens on and call gameInfoFetch. It should wait for GeneralDialogWindow/content to appear and assert that the text starts with the "000160" basic string. It should then close the dialogs and repeat the check for userInfoFetch. Afterwards it restores the server path and closes the dialogs.